When building signal settings from a loaded record, the local holding each chart's line widths has a cryptic abbreviated name (`lws`), while its neighbours are called `colors` and `types`. Rename it to something that reads clearly. This keeps the code easy to follow, with no change in behaviour.

In this loop over charts, each per-chart array is pulled out with a bounds check that returns null when the array is missing or too short. Two of the locals are `colors` and `types`, but the widths come out as `lws`. That then shows up in the `LineWidth` expression as `lws != null && i < lws.Count ? lws[i] : 2`, which is harder to read than it has to be. I'll rename it to `widths`. That name matches the style of its siblings and the `widths` used for the same data in the persistence code.

The change is purely a name. The null and length checks stay exactly as they are. So does the default width of 2. The `VariableType` fallback to "Real" is also left alone. The new name must not clash with any other local in the method, and I still need to check that. No other files depend on a method-local. A test isn't really needed, though an existing one that loads records with short or missing width arrays would confirm the fallback still gives 2.